Opening the configuration window as Admin shows a "Device Licence" dialog straight away when the saved signing device has not been activated. The window should only pre-select a device on opening if its list entry shows it as activated or in demo mode. A device that is not activated should stay unselected until the user picks it, so the dialog appears only when the user asks for it. Tests that open the window should not need to answer an unexpected dialog, and the key-code prompt that re-asks after a rejected code should be covered.

When the form opens, it walks the entries in DeviceList_ListBox and selects the first entry whose text contains "ACTIVATED" or "DEMO". Selecting an entry reads the device, and for a device without a valid licence that opens the "Device Licence" dialog. The comment on that loop says both outcomes return, so at most one entry is ever tried. The trouble is the plain substring test: an entry labelled "NOT ACTIVATED" also contains "ACTIVATED", so an unlicensed device is picked and the dialog pops up before the user has done anything. The tests work around this today by wrapping the Config_Form constructor in a DialogAnswerer that cancels the dialog.

The smallest fix is to keep the substring check but require that the entry does not also contain "NOT ACTIVATED", leaving the "DEMO" branch unchanged. I could reword the entry labels so that one is no longer a substring of the other, but that text is probably built and shown elsewhere too, so changing the matching condition is the narrower change. An entry that mentions "DEMO" is still selected whatever else it says.

The tests need to follow the new behaviour. The save-and-reopen test can build the second window without any dialog answerer, because its device is unlicensed and nothing should be selected any more. If a dialog did appear there, it would go unanswered, which makes that test a guard against the old behaviour coming back. The delete test can no longer rely on the form selecting the first device by itself. It has to set SelectedIndex to 0 inside the answerer, and the expected captions stay "Device Licence" and then "eSignex".

I also want a test for the key-code flow on an unlicensed device. It selects the device, which gives the first dialog and we cancel it. It then clicks KeyCodes_Button_Click and answers with a code the check rejects, then cancels the next prompt. The test should assert three "Device Licence" captions, which shows the prompt comes back after a rejected code and stops on cancel. It should also assert that deviceLicenseKey is still empty.